The hotseat save/load test builds its soldier by instantiating a unit prefab directly and hand-setting its player, grid point and tower ID. That skips the real barracks spawn path, so the save/load check may pass even if units made the way the game makes them fail to round-trip. The test should save and restore a warrior that the player's own barracks actually spawned during play.

Right now the test fires shot 1 for player one at (-20, 0, 15), plays a few turns, then calls UnitsKit.Spawn(0, 1, …). That call instantiates MatchPrefabs.m_Units[0] and fills in m_PlayerID, m_CurrentPoint and m_TowerID by hand. UnitsKit is being reworked so that units only come from a barracks' UnitSpawner, and its signature drops the prefab index. I don't want this test to go through the kit's helper, though. The helper raises barracks for every player and holds back their timed spawns, and that would disturb the mid-shot match state the test is saving.

What I'll do instead is give player one a single gold (m_GoldCount = 1) and fire shot index 2 at the same point, which is the keep's barracks builder shot. Playing through to the player's next turn should make that barracks spawn a warrior when the turn begins. Then I can take the soldier with Assert.Single over m_PlayerList[0].m_UnitList.Values. The single-unit assertion also checks that exactly one warrior appeared, so a missing spawn or an extra one fails loudly rather than quietly. The rest of the test stays the same: it drops the soldier's HP to 0.5, records its position and tower ID, and compares them after the load. The other callers of UnitsKit.Spawn need updating to the new two-argument form.